The order-book (L2) view marks bid and ask prices as indicative using tick-type values that don't match their meaning. An ordinary Trade tick flags the bid as indicative. Indicative marking should follow the tick's actual indicative-bid, indicative-ask or both state, as other screens do.

Right now _isIndicativeAsk is true for TickType.Indicative or TickType.Both, and _isIndicativeBid is true for TickType.Trade or TickType.Both. Tying the bid flag to Trade is plainly wrong, because a normal trade tick then shows the bid as indicative-only. Each call site seems to have read the tick-type enum in its own way. The heat map uses Indicative/Both, the trading check uses IndicativeBalance/IndicativeAndBalance, the sell-multiple-assets page uses Bid/Ask/Both, and the quote conversion uses BidAndAsk. I'm settling every site on IndicativeBid, IndicativeAsk and IndicativeBidAsk. That makes the L2 flags agree with order validation, the heat map and QuoteInfo.

I won't keep the mapping described in the local comment, because that comment encodes the bug. It needs rewriting to say that the ask is indicative for IndicativeAsk or IndicativeBidAsk, and the bid for IndicativeBid or IndicativeBidAsk. The heat map comment probably has the same stale wording and needs a look. The flags must still be set before SetDepthOfMarket runs. Normal, Trade and other non-indicative tick types should leave both flags false. A test should pin down the exact pair of flags for each tick type.